The branch-instruction visitors are hard to read because their local names say the wrong thing. A field holding the Rs register bits is called CurrBranchVal. The 16-bit immediate of one is called beq or bne. In one visitor, a string read from rd is called Rt, and in another a string read from rt is called Rd. The saved label indices are temp1 and temp2. There are also redundant casts and a comment that names .NET Framework specifically. I want names that match what each value holds, the same across the related assembler files, with the emitted machine code left exactly as it is.

The branch visitors build each instruction word by appending BitArrays: opcode bits, two 5-bit register fields, and a 16-bit immediate or offset. The local names no longer describe those pieces. In the BGTI/BLEI path, CurrBranchVal is filled by Instruction.CheckReg from Rs, so it holds the Rs register bits and nothing about a branch value. The second word of the immediate pseudo-branches uses a 16-bit array with only index 15 set. It is named beq in one case and bne in others, although it is just the immediate one for that word. The worst problems are in the BTYPE7 visitor, where the string taken from context.rd() is called Rt, and in VisitBTypeInstructionLabel, where the string from context.rt() is called Rd and then passed into Rt_. Anyone checking operand order against the grammar has to see through those names first.

I will rename by meaning. CurrBranchVal becomes RsBits. The beq and bne arrays become immOne. The swapped strings get the name of the grammar rule they come from. temp1 and temp2 become savedLn and savedLo, because they only hold ln and lo so the backward label search can be undone before returning. The related files use their own names for the same ideas: loopingLabelName and loopingLabelOffset, arg6 for the immediate-one field, and terminator for what is really the 6-bit opcode field passed to PseudoInstrLIArg1. Those should get the same names so the visitors read alike. While there, I will fix the region header that lists BGER where BGTI is meant, and drop the stray "23." from its summary.

I also want to remove the casts that do nothing. The label-offset expressions subtract and divide long values, since curr_label_offset and curr_instr are both long, so wrapping the result in (long) has no effect. The cast on Assembler.HexLiteral2signed is probably redundant as well. I need to confirm its return type. If it returns long or a narrower integer, dropping the cast keeps the value. If it returned something that does not convert implicitly, the build would fail, so it cannot change behavior silently. The byte-order comment should say .NET, not .NET Framework, because the claim about element 0 holding the lowest byte does not depend on which runtime it is.

I am not restructuring anything. The repeated prefix-handling branches and the duplicated label search look like they could be factored out, but that would mix behavior risk into a change that should have none. The truncating offset division, the unchecked use of entry 0 when ln is 0, and the word layouts stay as they are. Each immOne array is declared inside one switch arm, so immOne appearing in several arms causes no clash.

The edge cases are scoping and spelling. Every use of a renamed local has to be updated inside its method, including the restore lines at the end of each label visitor, where lo and ln are reassigned in different orders in different methods. The BTYPE7 rename also has to reach the CheckReg(Rd_, …) call, and the label visitor's rename has to reach CheckReg(Rt_, …). Missing one either fails to compile or, worse, binds to a name that still exists in an outer scope, so I will check that none does.

A test should assemble a source file that uses every branch form: the register, immediate and label variants, each immediate prefix style, and both forward and backward labels. It should require the output bytes to be identical before and after. A backward label, such as one giving -9, is what confirms that the cast removal did not change how negative offsets are written through offset_bytes[1] and offset_bytes[0].